When a player has no pawn in play and the die is forced to a six after the maximum number of tries, the six appears on screen and in the result text, but the game then goes on as if the random value had been thrown. The forced six should be the throw that is actually played.

Right now Gegooid is set from Gooi straight after the random roll, before the block that counts tries for a six and sets Gooi to "6" once the counter reaches MaxTriesForSix. The comment there says this on purpose: the forced six changes only Gooi, which drives the image and the result text. So the die face and message say six, while Gegooid keeps the earlier random value. Gegooid is what the move logic reads, and it is what Spreek uses to redraw the die. The fix is to assign Gegooid after the forced-six block, so it takes the throw as played. Forcing Gegooid separately inside that block would leave two assignments to keep in step.

One knock-on effect is that a six now really comes through, so the next throw is probably triggered twice. The caller that runs PrepareOrPerformNextMove after a throw should skip it on a six, because PerformMove goes on with that throw. A test should set TriesforSixCounter to MaxTriesForSix - 1, click the die, wait for the timer to finish, and then check two things: the history shows the six message, and Red0 ends up on its start field.